The agree and disagree handlers on the digital-lending credit card page still show and hide the waiting overlay through the page's own helper calls. Elsewhere in the app this goes through the shared full-screen waiting sign. These two handlers should use it too, so the overlay looks and behaves the same everywhere.

Today both AgreeButton_Clicked and DisagreeButton_Clicked call this.ShowWaitingSign() at the start of their try block and this.RemoveWaitingSign() in the finally block. Those are probably extension or base helpers on the page. Other pages, such as the NDID review page, the digital-lending OTP callback, the FSS statement page and the tax-certificate service method, already call FullWaitingSign.ShowWaitingSign(page) and FullWaitingSign.RemoveWaitingSign(page). So this page is an outlier, and the older helpers may be on their way out.

I'll swap the four calls to the static FullWaitingSign methods, passing this. The try/finally layout stays as it is, so the sign is still removed after an OTP error return or an exception. I need to check that FullWaitingSign resolves here through an existing using directive. The FSS page qualifies it as BrasaRex.Views.Custom.FullWaitingSign, so the name can clash in some namespaces. A quick check is that pressing either button shows the overlay once, and the overlay is gone after success, an error or an exception.